The `FindByPK` overloads on DOVettore, and on the similar entity classes, accept an `extraWhere` argument and then silently drop it. The lookup returns the row by key no matter what condition the caller passes. `extraWhere` should be honoured in every overload, so callers can narrow a key lookup as the signature promises.

Today the typed `FindByPK(dc, Cd_DOVettore, extraWhere)` calls `findByPK(dc, Cd_DOVettore).FirstOrDefault()` and never touches `extraWhere`. The `PK` and `object[]` overloads forward to it, and they drop the argument too: `FindByPK(dc, pk.Cd_DOVettore)` and `FindByPK(dc, new PK(pk))` don't pass `extraWhere` along. So there are two causes. The base overload ignores the parameter, and the wrappers lose it before it gets there. I'll fix both. The base method applies `query.Where(extraWhere)` on top of the key query before `FirstOrDefault`, and each wrapper forwards `extraWhere`.

The filter is applied only when `extraWhere != null`, so the default null call behaves exactly as before. The same pattern repeats across the sibling entities (RRTes, CN, ARImg, MG and others). Some of them pass a literal `null` down instead of omitting it, so they need the same edit. A doc comment that says the argument is never applied also needs updating. A test should pin down three things. A key match that fails the extra condition returns null. A match that satisfies it returns the row. The `PK` and `object[]` overloads give the same results.